The handlers that build responses for the BELTETRA restart and calibrate requests each deserialize the incoming request into a throwaway object variable and then cast it on the next line. This two-step pattern repeats across the message builders and adds noise without any benefit. I'd like these spots tidied so that each request is deserialized straight into its typed variable, matching a single consistent style. Request parsing and the fields copied into responses must stay exactly as they are.

Right now, in the RestartBELTETRA branch, the code builds an XmlSerializer for APIUtilityDetails.RestartBELTETRARequest. It deserializes ServiceManager.UtilityManager.GlobalVar.strBELTETRARequest into a local objResult and then casts objResult into lobjRestartBELTETRA. The CalibrateBELTETRA branch does the same thing with CalibrateBELTETRARequest. The intermediate object does nothing but hold the value for one line. Folding the cast onto the Deserialize call removes it without changing behaviour. The explicit cast still throws InvalidCastException on a type mismatch, and a malformed string still surfaces as an InvalidOperationException from Deserialize. I'm keeping the explicit cast rather than switching to "as". That would swallow a mismatch into a null and move the failure to the APPID/POSID reads, and that is a real behaviour change. I'm also leaving the redundant "new ...Request()" initialisation and the null-then-assign serializer alone, so the edit stays strictly mechanical.

The same pattern exists in other message builders: the GetConfigParam, SetConfigParam and FileDownloader handlers (via objvnew), and the TransRequest handler (via result). I'm updating those in the same pass so the style is uniform. Because this is a pure refactor, no new test is strictly needed. A useful check is still that deserializing a known restart or calibrate XML payload yields a response whose APPID and POSID match the request, and that a mismatched payload still throws rather than producing a null request.